Scene-based tests leak state between runs. Static fields that hold Unity objects, such as singleton instances, survive from one test to the next and point at objects from the previous scene. The current camera direction also carries over. As a result, the new camera and menu tests can see a front camera or a stale back-button manager left over from an earlier test. Every test should start from a clean baseline with the back camera active.

The SceneTest teardown walks every non-generic type in the assembly that holds NativeInteraction. It nulls each static field whose type is a delegate. It also nulls mutable static List<> fields, except those on PinYinLetterToolKit. After that it resets a handful of known globals: the AR trackable memory list and its max count, the current trackable model, the tracked event handler and ServerRootURL. Static fields whose type is a UnityEngine.Object are left alone. Singletons like MyBackButtonManager.Instance are probably such fields, so they keep referencing objects from a torn-down scene.

I'll widen the reflective sweep so that any static field assignable to UnityEngine.Object is also set to null. This is simpler than hunting down each singleton by hand, and it covers ones added later. MELMEVIKCameraManager.CurrentCameraDirection is an enum, so the sweep won't touch it. I'll reset it explicitly to CAMERA_BACK, which the camera tests assume. One thing still needs a look: whether any UnityEngine.Object statics are readonly, because SetValue on an init-only static may misbehave. The tests should pin down two things. First, a fresh test sees the back-button UI hidden. Second, the direction starts at the back camera even after an earlier test switched to the front.